Tests in a separate assembly need to work with asset attachments the way the attachment panel does. They must build a filtered FileStorage list from an asset's entries and get a file type's icon. Today both are Friend, so outside code cannot reach them. Make them accessible.

The FileStorage constructor that takes an Application and an IEnumerable(Of FileAttachment) is Friend. FileAttachment.GetFileTypeBitmap is Friend Shared too. Only code in the same assembly can call them. The attachment panel probably builds its sorted list of an asset's entries, typed entries first and blank types last, through that constructor. It probably looks up icons through GetFileTypeBitmap. A new test project wants to drive the same calls against the Api. It cannot, because Friend hides them.

I could add InternalsVisibleTo for the test assembly. That would tie the Api to one test project's name. Making the two members Public is simpler, and it also lets other callers build lists the same way. Nothing else about them changes. GetFileTypeBitmap still returns Nothing when no executable or icon is found, so callers must handle that. A test should build a FileStorage from a filtered, ordered subset and check the order and the ItemById lookups. It should also check that an entry of another asset is not found.